The shuffler still compares against the old `CourseAnswerType` member names `Matching` and `MultipleChoice`. The enum now uses shorter names such as `Matched` and `Multiple`, so this code does not build. It should compile against the current names and keep shuffling matched and multiple-choice answers exactly as before.

In `Shuffle`, the first check is `CourseAnswerType.Matching` together with `!godMode`. That branch splits each answer on the left and right sides and rebuilds the answers as `leftSides[i] + "*###*" + shuffleRightSides[i]`. The second check is `CourseAnswerType.MultipleChoice`, and in that branch stored order is kept when godMode is on. The attempt-handling code already uses the new names `Single`, `Multiple`, `Sorted` and `HandWritten`, and another place now casts to `Calvanex.Domain.Common.Questions.CourseAnswerType`. So the enum has been renamed, and the old identifiers in this file no longer resolve.

All I need here is to point the two comparisons at `Matched` and `Multiple`. The conditions, the godMode handling and the rebuild logic stay as they are. I could add aliases on the enum instead, but that would leave two names for the same value, which is worse. I still need to check which `CourseAnswerType` namespace this file imports and make sure that enum has both members. A test should confirm that matched answers are still re-paired, that multiple-choice answers are still shuffled when godMode is off, and that they keep their stored order when godMode is on.